Inside the `xpulsar` namespace, pages and helpers refer to localized strings as `Resources.AppResources.X`. That short form depends on how the compiler resolves the name `Resources` from wherever it is written. A closer symbol called `Resources`, such as a nested namespace or an inherited member, could capture it, and the UI text would then fail to build or bind to the wrong thing. Every such reference should resolve to the top-level `Resources.AppResources` no matter what else is in scope.

Each of these call sites passes `Resources.AppResources.*` strings into `ActivityPopup.Show`, `DisplayAlert`, `DisplayActionSheet`, `ShowConfirmAsync`, `ShowAlertWithEmailLogs` and `ShowActionSheet`. The export, row-open and doc-sync-failure paths in this file use them too. The lookup of `Resources` starts in the enclosing class and then the `xpulsar` namespace before it reaches the global one. So anything named `Resources` that is closer in scope would shadow the resource class, or make the name ambiguous. Page classes may already inherit a `Resources` member, which probably makes the current form fragile. The code already hints at the fix: the options-menu builder writes `global::Resources.AppResources.RefreshAccounts` a few lines above the unqualified `Resources.AppResources.Options`.

I'll use the `global::` prefix everywhere instead of adding a using alias. The alias would need a new name in each file, and it would mix two styles with the existing `global::` usage. The prefix is explicit and local, and it changes no behaviour: it is the same strings, text and flow. The work is mechanical across the detail, list, multi-select, home, logs, login and back-button confirmation code. I still need a project-wide search for any unqualified `Resources.AppResources` left behind, including the one split across two lines. The check is simply that the project builds and that the popups and alerts still show the same localized text.